In Scene6, the step after the ice pack leaves never wakes the injection. The ice pack's move names "injection_calling" as its completion callback, but nothing by that name exists, so the indicator never advances and the injection never becomes clickable. Players can only move on with the next button. The injection step should become active once the ice pack's move finishes, just as the earlier steps do.

Right now the ice pack coroutine plays the particle effect, disables the ice pack's animator, and starts an iTween.MoveTo whose "oncomplete" is "injection_calling", with "oncompletetarget" set to this.gameObject. iTween resolves that callback by name on the target, and this class has no such method, so the completion does nothing. The coroutine still waits 2 s, plays the completion sound and slides next_btn in, so the scene can be finished while the injection step never happens. The fix is to define a method with that exact name on this MonoBehaviour. It should follow the shape of stethoscope_calling: re-enable the indicator's Animator, because other code may have switched it off, then set its "state" integer. Then it enables the injection's BoxCollider so the injection can be clicked. I use state 7, which continues the odd sequence 1, 3, 5, and I update the comment to list 7. I keep the string callback rather than changing the tween, since the name is already wired up.

I still need to check that the indicator's animator controller actually has a transition for state 7. I also need to check that the injection's click handler already exists elsewhere in the scene. A test should confirm that when the ice pack's tween completes, the indicator shows state 7 and the injection collider is enabled. It should also confirm that the next button still appears on its timer.